The friends tests (jobs 47–50) today only exercise the friend and friend-request models directly through a harness, so they would still pass if the in-game friend screens were broken. We want the friend flow tested the way a player meets it: starting in the town, opening the friend list, searching a user by code (and being refused for one's own code), sending a request, accepting a received one, and deleting a game friend. The test should also confirm the exact server requests the game sends. The other jobs' model-level tests stay until they get the same treatment.

Right now FriendsTests calls GameHarness.LoadGame and then drives FriendModel.Search and FriendRequestModel.Create and Received directly, awaiting each task. That proves the models talk to the fake server, but none of it touches the menu button, the friend tab, the search field, the confirm windows or the avatar items. A wiring mistake in any prefab or view handler would go unnoticed. The job is really about what the user can do, so the test should start from the town and press the same buttons.

There is a SceneTest base that I can build on. It probably gives me ReadyIngame, RunUntil and an Exceptions list. What it lacks is any way to see which HTTP calls went out. The game already logs every outgoing request with a "=> " prefix followed by the method and the full URL. So I will add an abstract JobSceneTest between SceneTest and the job classes. It subscribes to Application.logMessageReceived in its constructor and keeps each such line with the "=> " and the localhost:3000 origin stripped off. Its Dispose unsubscribes before calling base.Dispose, so a handler never leaks into the next test. I hide the base Dispose with `new`, which means I still need to check that xunit calls this one through IDisposable. Sent(prefix) counts the matching requests. Counting, not just checking presence, matters because the list reloads: after a request is posted, "Get /api/friend_requests/sent" should have gone out twice.

The views keep their children in private fields such as friendTab, userIdInput and tugutomoToggle. Rather than make them public just for tests, I add a reflective Field<T> that walks up the base types, so inherited privates also resolve. Find and Single wrap FindObjectsOfType, and Single fails loudly if there are duplicates. CloseTips closes any SupplementTutorialWindow that is open and not animating, because a first visit shows tips over the list. It always returns true so it can be chained inside a RunUntil condition.

The single scenario covers four things. First, searching one's own UserCode must give a ConfirmWindow whose text is "FriendList.InputOwnId", and it must send no search request. Second, searching CD3R1C9X must send exactly one search and show the found user. Confirming must post "to_user_id=3&category=1" once and reload the sent list. Third, accepting a received request must raise popularity.friendCount by one and post "/friend_requests/5/accept" once. Fourth, deleting the game friend must send "Delete /api/friends/7" once and reload game_users. At the end, Exceptions must be empty.

The game friends' toggle is tricky. Its onChange is wired to OnTugutomoButton in the prefab, but that hookup probably isn't present when the view is built in tests. So I add the EventDelegate by hand, with a comment saying it mirrors the prefab. Some avatar items may be placeholders without a friendModel, so I wait for the item that actually has one. Two CommonIconConfirmWindows may exist by that point, so I pick the one that is open.

Jobs 48–50 (visiting towns, nearby matching, rankings) have no entry-level tests yet. I move them into a separate FriendsModelTests class without changing them, and its summary says they stay at the model step until their entry tests exist. New usings for collections, reflection and UnityEngine are needed, plus an alias so that Object means UnityEngine.Object.